Newsletter handling for the Privoria connector is incomplete. There is no way to unsubscribe an address or person through this repository, so opt-outs are not written back to the Privoria records. Also, the gender written on newsletter contacts should follow the same mapping used for participants and lecturers, so that the stored records agree no matter which path created or updated them.

Right now NewsletterRepository only overrides Subscribe. I want to add the Unsubscribe side in a separate file, so I make the class partial and leave the subscribe logic where it is. Subscribe sets Geschlecht in two places. When it creates a new topic contact, it maps data.Gender. When it updates an existing one, it maps data.Gender and falls back to the stored topicContact.Geschlecht. Both calls use MapGenderToPrivoria() with no arguments. The participant and lecturer mapping also calls it, on the gender truncated to one character and upper-cased.

MapGenderToPrivoria is getting a boolean option, and I want every one of these callers to pass true so that they all get the same behaviour. I still need to check in the extension exactly what true selects. I am not adding a separate newsletter-only mapping, because that would let the paths drift apart again.

One edge case is the update path. A value that is already stored in Privoria form goes through the mapping again when no new gender is sent. A test should confirm that the stored value comes through that second mapping unchanged. Tests should also cover a null gender on a new contact, and check that the participant and newsletter paths produce the same code for the same input.